There is a helper that links an edge into the nodes at both of its ends. There is no matching helper to unlink it, so every caller has to detach edges by hand. I want a symmetric way to unlink an edge of a given aggregation from its source and target, so removal stays as consistent as adding.

Right now this static helper in Cyravex.XGraph only covers the adding side. It calls AddEdge on the edge's Source. It also calls AddEdge on the Target, but only when Target is not the same object as Source, so a self-loop is registered once. Removal has no counterpart here. Anyone detaching an edge has to call each node's RemoveEdge themselves and remember the self-loop case.

I'll add a RemoveEdge(IXEdge edge, AggregationType aggregation) that mirrors the add path. It calls the nodes' RemoveEdge(aggregation, edge) on Source and, unless Target is the same reference as Source, on Target. AggregationType lives in Cyravex.Graph, so this file needs that using. On removal an end may already be null, so I'll null-conditionally guard both calls rather than throw. A test should cover a normal edge being removed from both nodes, a self-loop being removed from its one node a single time, and an edge with a null end. Callers that now unlink edges manually probably should switch to this helper, but that still needs a look.